In the Racing game, collecting an object at a low but nonzero streak sometimes earns no credits at all. For example, a streak of 26 with weight 1 leaves the credit counter unchanged. The rule players are told is that every object earns at least one credit, and Platform and Defender already keep that promise. Racing should too.

I also want the single-player scenes covered by scene-level tests that pin down the rules players see: credits by streak and weight, health and energy caps, and what ends a round. Without them, regressions like this one go unnoticed.

In RacerEventController.EarnCreditsFromObject, credits are computed as (streakPercent/25) * 0.85 * weight. The guard that follows only replaces an exact zero with 1. The comment promises that every object earns a credit even with no streak, but the guard does not keep that promise for products between zero and one. At a streak of 26 and weight 1, the streak quarter is probably 1, so the product is about 0.85. That is not zero, so it passes the guard, and then the (int) cast passed to AddCredits and SpawnSmallPointsLabel truncates it to 0. The player sees a "0" label and gains nothing. Below 25 the quarter probably comes out as zero, so the existing guard covers that case, which is why the gap only shows up just above the first quarter.

The fix is to test the value the game actually awards. The guard should check whether (int)points is zero and raise the result to 1 in that case, so the guard and the truncation agree. I considered rounding instead of truncating, but that would change every higher award as well. The existing comment's worked example says a streak of 50 with weight 2 gives 3.4, stored as 3, so truncation is the intended rule and only the floor of one credit needs correcting. Clamping with Mathf.Max after the cast would also work, but keeping the guard where it already is leaves the shape of the method unchanged. I'll update the comment to say a result under one credit is raised to 1.

The Platform and Defender controllers use different multipliers, and their scaling needs no change. The tests should still pin their outputs so all three games are held to the same floor of one credit.

The test work is most of the effort. I need a helper that does what RequestHandler does before a round. It resets the host, registers scenes, sets a student, statistics, and a one-problem sprint in Data, loads the game's scene, seeds Random, runs through the countdown, and asserts that roundStarted is true. A second helper sets streakPercent, calls EarnCreditsFromObject with a weight, and records the difference in CurrentCredits. It should also check that the InfoCreditsLabel shows the running total in five digits.

The expected values come from the formulas. For Racing, a streak of 26 with weight 1 must give 1, which is the regression. A streak of 50 with weight 2 gives 3, and 100 with weight 2 gives 6. I'll record Platform's and Defender's current outputs at a similar set of streaks and weights.

While the scenes are loaded, I want to pin down several other rules. In Platform, health and energy cap at full. A little hit costs health and streak. The rolling asteroid starts only once health drops below one, and it ends the game, after which the post-game menu appears. The result label shows the points earned. In Racing, four big hits after a top-up end the round and remove the player, while three do not; in Defender, three big hits after a top-up do not end the round, but a shot spaceship then does and removes the turret. In Platform, chained blocks start at the previous block's end height. In Defender, the turret fires 1, 3, or 5 lasers as the streak rises, and fires a bomb laser when it has bombs. The tests should also assert that no errors were logged.